The enemy-placing helper in the mission setup keeps the enemies from its most recent call in a public field, and the bomb mission reads that field right after a separate call to attach its mission behaviour to each bomb. This hidden coupling is fragile: any placement between those two steps would silently hand the wrong enemies to the bomb setup. The bomb mission should attach its behaviour to exactly the bombs it places, and the helper should keep no leftover state between calls.

Right now `MissionEnemies.Place` builds a new array, assigns it to the public `Placed` field, fills it, and returns it. `Mission` is probably a wrapper that creates the anchor object and calls `Place`, returning only the transform. That is why D3 calls `enemies.Mission(...)` and then loops over `enemies.Placed` to add `MissaoBOmba` to each bomb: the field is the only way to get at what was just created. It works only because nothing runs between the two statements.

The cleaner fix is already suggested by the code: `Place` returns the array, so for D3 I can create the anchor with `Obj("D3", 200, 300).transform`, assign it to `missoes.D3`, and iterate directly over the result of `enemies.Place(missoes.D3, "Bomb", 7, 1, false)`. Then `Placed` can go, and `Place` uses a local `placed` array instead. I prefer this to changing `Mission` to return the array too, since every other mission line wants the transform for `missoes`. I do need to confirm that `Mission` does nothing for D3 beyond the `Obj` call and `Place`, with the default radius of 5. Otherwise inlining it would change the setup, and it is worth a quick look.

Before deleting the field I must check that nothing else reads `enemies.Placed`. Worth testing: D3 still spawns seven bombs with health 1 and no fighter components, each carrying `MissaoBOmba`, and other missions still get no `MissaoBOmba`.